Under Mono, dialog tests sometimes close their dialog before the test action runs. This happens when an earlier test ran Program.Main with no window open. The tests should work the same no matter what ran before them on that thread.

The test helper Run hooks the dialog's Shown event to run the test action, then calls ShowDialog and disposes the form. The idle-based helper attaches an Application.Idle handler that acts on the last open form. Neither one clears the thread's message queue first. Under Mono, Application.Exit called from a Program.Main that never opened a window posts WM_QUIT to the thread that first used Windows Forms. That message stays queued. The next modal loop on that thread picks it up and ends before Shown fires or the idle handler can act on the dialog.

My fix is to pump pending messages with Application.DoEvents before each modal loop starts, so the stale quit is consumed harmlessly. I'm placing this in a small helper called from both entry points rather than trying to change how Application.Exit behaves, since that behaviour belongs to the runtime. In the idle path the pump runs before the Idle handler is attached, and the handler does nothing while the form list is empty. A test should run Program.Main first and then check that a following dialog test still runs its action and returns the expected DialogResult.